The level-fail sound plays in situations that are not failures, such as pulling into a station where only the station sound should be heard. It should play only when the level is actually failed, so players aren't given a misleading failure cue.

Right now `stopTrainSound` does two jobs. It stops the bus idle, play-area and ambience loops, and then it also plays `Sound_LF`. The fail path calls it right after stopping `GameCam.audio`, and there the fail sound is correct. But any other caller that only wants silence also triggers the failure sound. That probably includes the station-arrival or level-advance path, where `StationSound` should be the only thing playing. The cause is that an unrelated side effect is bundled into a helper whose name says it only stops sounds.

I'll make `stopTrainSound` do nothing but stop the loops, and update its summary comment to match. Then I'll play `Sound_LF` explicitly in the fail method, right after the call and before the 0.8-second `Ad_LevelFail` invoke, so the fail sequence sounds the same as before. Adding a flag parameter would also work, but it would keep the muddle in the helper.

The other callers of `stopTrainSound` still need checking, to make sure none of them relies on the fail sound. Tests should assert two things. After the obstacle trigger, `Sound_LF` is playing. On station arrival, `StationSound` plays while `Sound_LF` does not.